The property setter that wires the KeyDown and LostFocus handlers onto the 伝票番号From text box is cluttered with redundant casts to object and to System.Windows.Forms.Control. I want it to read plainly, attaching and detaching handlers directly, with identical behaviour.

Right now the setter for _txt伝票番号From casts the field to object before the null check, and to System.Windows.Forms.Control before touching KeyDown and LostFocus. The logic itself is sound. It detaches txt伝票番号From_KeyDown and txt伝票番号From_LostFocus from the old control, assigns the value, then attaches them to the new one when it is not null. The casts only add noise. My guess is that the field's type already derives from Control and exposes both events, but I still need to confirm that declaration so the direct access compiles. The object cast matters if the type overloads ==. I should check that it doesn't, because otherwise a plain != null could call a custom operator.

I'm keeping the detach-assign-attach order and the two null guards exactly as they are. Only the casts go. I'm leaving the DebuggerNonUserCode attribute alone. Other setters in this file probably have the same pattern. Cleaning them is optional, and this change covers just this one. A test should check three things. First, setting the property to a new text box moves both handlers, so KeyDown and LostFocus on the old control no longer fire the handlers. Second, those events on the new control do fire them. Third, setting the property to null raises no error.